On the Android host, the in-app store operations (starting setup, fetching inventory, launching a purchase, querying purchases) hand back async operations whose completion can run on whatever thread the billing helper happens to call back on. Game code waiting on these results assumes it is on the store's own context, so handlers can race with game logic or touch state from the wrong thread. These operations should complete on the store's synchronization context, including the error and superseded paths. The cancelled status should also be spelled `Canceled`, matching the rest of the async API.

Each store entry point here follows the same pattern. If an operation of that kind is already pending, it is finished with a cancelled status. A fresh `ManagedAsyncOperation<T>` is then created and stored in a field such as `_startSetupAsync`, `_getInventoryAsync`, `_launchPurchaseFlowAsync` or `_getPurchasesAsync`, and the helper call is started with `this` as the listener. If anything throws, a new operation is created and immediately given `ApolloAsyncStatus.Error`. Right now every one of those operations is built with the parameterless constructor, so it has no idea where its completion should be delivered. `SetResult` is called from whichever thread reaches it: the caller's thread in the cancel and error paths, and probably a billing callback thread in the listener methods.

That is the root of the problem. The store object exposes `_store.SynchronizationContext`, which I take to be the context game code expects results on. I am changing `ManagedAsyncOperation` to take a context in its constructor and to post its completion through it. Every construction site in this host then needs to pass `_store.SynchronizationContext`. That covers the normal creation and the creation inside each `catch`. An error result raised synchronously should still reach the consumer the same way a normal result does, not inline on the caller's stack.

I could instead marshal inside each listener callback before calling `SetResult`. I'd rather not. It would spread the same boilerplate across every callback, and it would do nothing for the cancel and error paths, which call `SetResult` directly. Putting the context on the operation itself keeps the rule in one place. Any other platform host that creates these operations can also pass its own context. Those hosts still need a look, since the constructor signature changes for them too.

The cancelled status is being renamed from `Cancelled` to `Canceled` in the enum, so each "supersede the pending operation" branch has to use the new name. This is purely a rename. The behaviour stays the same: the old operation is completed with a null or false result and the cancel status before its replacement is created. One subtlety is that, with posting, the old operation's cancellation and the new operation's eventual result are both queued to the context. Posting order should therefore keep the cancellation ahead. I also need to check that a late callback for a superseded request doesn't complete the new operation by mistake. That would be unchanged behaviour, but it is worth confirming.

For tests, I want an operation built with a capturing or custom synchronization context. Calling `SetResult` from a background thread should then run the completion handler only when the context pumps, and on that context. The same should hold for the immediate `Error` result produced in the `catch` path. Cancelling a pending operation by starting a second request should deliver `Canceled` to the first handler via the context. All other callers of the enum and the constructor need to compile against the new names.